Deleting a step from a non-Direct playlist in the editor should also remove that top-level step from the package playlist. The check that the step sits in the first band casts the row in an odd way. That cast gets in the way of building this part cleanly. It should read the row's band directly, with the same behaviour.

After a successful delete, the code removes the step from the package's MMI playlist at index lSelectedStepId - 1, because step ids are 1-based. It does this only when pPlaylistType is not Direct and the row's band index is 0, which means only top-level steps. Today it gets the band through a cast, ((GridItemBase)lRow).Band. The row variable is probably already a grid row type that exposes Band itself. If so, the cast is at best redundant and at worst a build problem, much like the other spots being tidied now, such as the return-code comparison in the package browser.

I only drop the cast and read lRow.Band.Index. The condition is otherwise unchanged: Ok return code, non-Direct playlist, band index 0. I still need to check lRow's declared type to be sure Band resolves to the same property. A test should pin down three cases. Deleting a top-level step of a non-Direct playlist removes index id - 1. A child-band step is left alone. A Direct playlist is never touched.